Several names in the scheduler helper code are misspelled or unclear, and they make the code harder to read and search. In the session-enumeration and user-process launch code, the struct size is called iDsize, each session entry is pSessInfo (a "p" prefix, though it is a struct and not a pointer), and the process exit code is exiCode. Related names elsewhere in the helper have similar typos. I want these read as plain, correctly spelled words so the code says what it means. Behaviour, log output and return values must stay exactly as they are.

The session lookup calls WTSEnumerateSessions and walks the returned array by address. It takes the marshalled size of WTS_SESSION_INFO and steps by that size for each entry. For every entry whose State is WTSActive, it records SessionID into ActiveSessionId, then frees the buffer with WTSFreeMemory. The launch routine keeps a uint that GetExitCodeProcess fills through an out parameter. It logs that value and returns it cast to int, so exit codes above int.MaxValue come back negative. None of this is wrong. The problem is the names. iDsize gives no hint that it is the struct's marshalled size. pSessInfo reads like a pointer, but it holds a copied struct, not the Int64 address that current holds. exiCode is simply a typo.

I am renaming these to sessionInfoSize, sessionInfo and exitCode. Every one is a local, so nothing outside the method depends on the names, and renaming them in place is enough. I considered going further, such as walking the array with IntPtr arithmetic instead of Int64 or using the generic PtrToStructure. I decided against it here, because that would change code paths in P/Invoke handling, and this pass should be safe to review as "names only". The int cast, the WTSActive check and the freeing of the buffer all stay as they are.

This file is one part of a wider spelling sweep. In the other files, oobeWaitMiliSec becomes oobeWaitMilliSec, _taskStuct becomes _taskStruct, shortFileName2 becomes shortFileName, and the UDPATE_TASK constants become UPDATE_TASK. The constants matter most. A test fetches them by name through reflection (TestRegistry.Constant with the string "UDPATE_TASK"). The compiler will not catch that, so the test's strings have to change at the same time as the constants. Before I finish, I should search the solution for any other string-based or reflection lookups of the old names.

No new test is needed for this file, because nothing observable changes. The check is that the solution builds and that the existing tests still pass. The updater-task test in particular should now resolve UPDATE_TASK and UPDATE_TASK_NAME and still find TaskName and an Interval of 720 in the registry. If there are tests around the active-session lookup or the launch exit code, they should keep passing unchanged, including the case where a large unsigned exit code comes back as a negative int.